CloseConnection in this file-transfer class releases the WinInet session handle before the connection handle that was opened from it. That leaves the parent gone while its child is still open. Handles should be released child first, parent last, and a second call should still do nothing harmful.

Right now CloseConnection checks handleSession first, passes it to Win32API.InternetCloseHandle and zeroes it. Only after that does it close and zero handleConnection. The connection handle comes from the session, so it is a child in the WinInet handle hierarchy. Closing the parent first means the later InternetCloseHandle on the connection probably acts on a handle that has already been torn down underneath it. The fix is just the order: close handleConnection first, then handleSession.

I'm keeping the zero checks and the zeroing as they are. The existing comment says OpenConnection and CopyFile test handleSession to see whether a connection is open, and zeroing also keeps repeated calls harmless. The FTP variant's CloseConnection has the same ordering, so I'm changing it the same way, trace entries included. A test should cover several cases: the connection handle is closed before the session handle, both fields end up at IntPtr.Zero, and calling CloseConnection twice does not touch any handle again.